The database initialisation step can crash with a null reference when it tries to update the splash screen's status text before the splash screen exists, or when it runs without one. Initialising the karpsql and katisql price-program columns should complete either way, so the upgrade never aborts halfway.

Right now this block calls splash.UdpateStatusText unconditionally before the UPDATE statements on karpsql.rppreisprogramm and katisql.tipreisprogramm. The splash is created on a background thread that runs ShowSplashScreen, so nothing guarantees it is assigned by the time these status messages go out. It also probably stays null entirely on any path that never starts that thread. Either case throws before the ExecuteNonQuery calls, leaving the schema initialisation half-done.

The fix has two parts. At each status update here I guard with a splash != null check, so the SQL runs no matter what the UI state is. In the other place where the splash thread is started, I add a short polling wait until splash is set or the thread dies, because other code there uses splash without a check. The guard here still matters, since the wait gives up if the thread ends without creating the splash. Other unguarded splash calls in this method still need a look. A test should run this initialisation with splash null and confirm both UPDATEs execute.